The RRP frame parser loses data when a TCP read ends between the two bytes of the 0xA5 0x5A frame header. If the buffer's last byte is 0xA5, that byte is logged as lost and never carried into the next read, so the frame that follows is dropped. The parser can also read one byte past the end of the buffer while scanning for a new header. Split headers should be reassembled, and the scan should stay within the buffer.

Today the outer loop runs while head_index < allBuf.Length - 1, so the last byte is never examined on its own. The else branch that handles head_index == allBuf.Length - 1 (which logs "丢失的数据1") therefore can never be reached. If it were reached, it would copy everything from old_head_index to the end into lostBuffer, including a trailing 0xA5 that may be the first half of a header. The inner search loop, which looks for a fresh header within a claimed length, checks allBuf[index + 1] without bounds. index runs up to len + head_index - 1, and that can sit at the buffer's last byte.

I'll let the outer loop go up to allBuf.Length and move the "one more byte" check into the header condition itself. That way the final byte falls into the else branch. There, if that byte is 0xA5, I'll set recvbuff to a single 0xA5 so the next read starts with it. The lost count drops by one so the kept byte isn't logged as discarded. A lone 0x5A or any other trailing byte is still logged as lost, as before. The inner loop gets an index + 1 < allBuf.Length guard rather than a tighter loop bound, so its range stays the same. I still need to confirm that recvbuff is not overwritten after this branch. Tests should cover a read ending in 0xA5 followed by a read starting with 0x5A, which should give one frame. They should also cover a read ending in some other byte, which should be dropped as before.